EnemyManager never learns when the player dies or comes back. Its `isPlayerAlive` state therefore stays stale, and enemies keep acting as if the player were alive. It should track the player's death and revival events for its whole lifetime and stop listening cleanly when it is destroyed.

Right now `Awake` is empty, so EnemyManager never hooks into PlayerManager. `OnDestroy` checks `Singleton<PlayerManager>.HasInstance` and then throws the result away. The `OnPlayerDeath` and `OnPlayerLive` handlers, which presumably flip `isPlayerAlive`, are probably never invoked. I'll subscribe both handlers to PlayerManager's `playerDeath` and `playerLive` events in `Awake`, and unsubscribe them in `OnDestroy`.

The unsubscribe goes inside the existing `HasInstance` check. During scene teardown or application quit, PlayerManager may already be gone, and calling `.I` there could recreate or fetch a destroyed singleton. I unsubscribe rather than rely on garbage collection because a stale delegate would keep calling into a destroyed EnemyManager. The subscribe side uses `.I` directly, which assumes PlayerManager exists or can be created when EnemyManager wakes. That ordering still needs a look. A test should check that `isPlayerAlive` flips when each event fires, and that firing the events after EnemyManager is destroyed causes no calls into it.